When I edit a post that already has a picture and choose a new picture with a different file type, such as a JPEG replacing a PNG, the app can keep showing the old picture. This happens both in the post editor and in the day view. After an edit, the post should show the picture that was just picked, everywhere.

When an edited post already has custom image ids, the editor uploads the new picture under the same id. It then copies the picked file to ImageStoragePath as that id plus the new file's extension, overwriting only a file with that exact name. If the old image was `<id>.png` and the new one is `<id>.jpg`, both files remain. CheckForImageOnLocal looks files up by the id-plus-extension pattern, so it can land on the stale `.png` first. On top of that, the day view keeps resized bitmaps in cachedImages keyed by id, so it goes on drawing the old bitmap whatever is on disk.

Before copying, I'll delete every file matching `id.*` in the image folder. Then the new file is the only one for that id. Overwriting alone cannot handle a change of extension. For the cache, I'll make DayViewLayout's cachedImages internal static, so the editor can remove the id. It is a plain Dictionary, so I'll do the removal inside the RunOnUiThread that shows the upload toast. A test should edit a post from a PNG to a JPEG. It should check that only `<id>.jpg` remains locally, and that both the day view and the editor show that file.